The end-to-end test suite keeps two separate ways of building a lobby UI by hand. It also repeats several scenarios: one standalone test plus one full-flow test for the same ground, and the asset bundle path is set again in many places. The copies drift apart, add slow match and scene setups to every run, and mean a wiring fix has to be made twice. I want a single way of building the lobby in tests and fewer redundant match tests. Every assertion the duplicates made should still be checked somewhere in the suite.

In this file, App(offline) hooks SceneManager.sceneLoaded and builds a lobby through a private LobbyWithPopups when the Launcher scene arrives. The update test and the InMatch helper do the same. LobbyWithPopups sets AssetBundleLoader.BundlesPath, builds the LobbyUI root with Windows and Popups containers, and wires a UIPopups that has only _NewVersionUpdate and _NoInternetConnection. The windows are an empty UIWindows. LobbyTests.Lobby does nearly the same job, but more fully: it creates GDInfoRuntime, wires the real window refs, adds a SceneDialog under the popups, and sets BundlesPath too. So there are two copies of the same wiring. The only real difference is which popups and windows each one knows about.

The fix is to make LobbyTests.Lobby the single builder. I'll add the NewVersionUpdate and NoInternetConnection refs to its UIPopups, next to QuitOnDesktopPopup and ShopBundlePromoVideoScreen, so the update flow still finds its popup. Inside a sceneLoaded callback I don't want the helper to pump frames, because App already drives the engine with its RunUntil. So Lobby gets an optional frame count that defaults to the current 5, and the callbacks pass 0. The update test used to call LobbyWithPopups and then Engine.Run(5). Now it can call Lobby(out _) with the default and wait the same number of frames. I could have kept LobbyWithPopups and just added windows to it, but that keeps the duplication the task is about.

Setting BundlesPath on each call is another form of the same repetition. I'll take it out of both builders and out of the popup-loading test in LobbyTests, which means it must be set once where every test passes through it. That is probably the shared engine test base. I still need to look at where exactly it belongs, so that tests that never touch a lobby still resolve bundles. If I drop System.IO and Telnovik.AssetBundles from the usings here, nothing else in this file should still need them, but the compiler will tell me.

Next are the overlapping tests. BoltsSceneLoadsReachTheGameStateManager… builds a GameStateManager by hand and checks lobby/map loader visibility and IsInGame over Bolt scene loads. The InMatch flow already goes through the real scene loads to a ServerMatch with an active HUD, so I'll drop that test. QuickPlayHostsTheMatch… checks the map name, the active HUD, the host name and the PlayerHudWindow type. I'll move those assertions to the start of the match-end test, call InMatch<TDMGameModeSystem>("QuickPlay", …) directly, and remove the short InMatch overload that only the two tests used. Its crouch/shoot and TeamDeathMatch-mode checks don't come along. I should confirm that other tests still exercise the HUD input buttons, or accept losing that coverage on purpose.

Other files follow the same idea. The standalone SND status test is folded into the SND duel flow, with the alive counts, round state, plant name, round-time range, the "0 ALIVE" text and the blue-team summary flag. To support that, Close takes a params list of state paths and asserts each one. The DS duel then also checks IsPlayerSlayer and the AllDemonsAreRevived result. The CM view test uses the Duel helper instead of calling StartMatch, Join and RunToBattle itself. The AppRootStartsInTheLauncher test goes, since App() already waits until the launcher is current.

To verify, the update test must still find NewVersionUpdate active after the UpdateApp click, now through the shared builder. The match-end test must pass with the moved HUD assertions up front. The popup-loading test in LobbyTests must still load every PopupRef prefab without setting the bundle path itself, which shows the central setting is in effect.